When a schedule has a repeat interval but a repeat duration of zero, the clamp that keeps the interval below the duration turns the interval into -1. That negative value reaches the trigger and the stored schedule info, and repetition is marked as on even though nothing should repeat. This happens for daily, weekly, monthly, monthly-by-weekday, run-once, idle and logon schedules. An interval with no duration should mean no repetition: interval 0, repeat off, in both the trigger and the saved schedule. Other interval/duration pairs should keep their current behaviour.

Today every schedule kind runs the same rule: if the interval is greater than the duration, the interval becomes the duration minus one. The comment above the daily case states the outcome openly: interval 30 with duration 20 becomes 19, and duration 0 with a positive interval becomes -1. Right after the clamp, IsRepeatOn is true unless both values are zero. So a user who sets an interval but leaves the duration at zero ends up with repetition on and a RepeatInterval of -1 in the meta info, and IntervalMinutes of -1 on the trigger. A negative interval makes no sense for a trigger, and "repeat on, with no duration" is not what the user meant.

The cause is that the clamp has no lower bound. For any duration of 1 or more, duration minus one is already zero or positive. Only a duration of 0 goes negative. So the smallest fix is to floor the result at zero with Math.Max(duration - 1, 0). For duration 0 this gives interval 0. The unchanged IsRepeatOn test then sees 0 and 0 and turns repetition off, which is exactly the wanted meaning. Every other input gives the same value as before.

I considered other approaches. I could reject the input, or skip the clamp when the duration is zero and zero the interval in a separate branch. I could also pull the clamp into one helper. Rejecting would change behaviour for callers that feed these values in today. A separate branch adds a second rule to keep in step across many sites. A helper would be tidier, but the clamp lives inline at each site, so each one gets the same small edit. That keeps every branch's shape and makes the change easy to check.

The rule is repeated in many places, and all of them need the fix or they will disagree. Daily, weekly, monthly, monthly-by-weekday and run-once each clamp twice: once when filling the meta info and once again in the trigger-building branch, which the comment notes runs because the product-scheduler branch is not taken. Idle and logon clamp only when building the trigger. The schedule-mapping code has the same clamp on dateTimeInfo.RepeatInterval, cast to short, and it writes back into the caller's schedule object. It needs the same floor so the stored RepeatInterval also ends up 0. Its comment should say that duration 0 gives 0 and no repetition. The daily comment should say 0 instead of -1. The IsRepeatOn comment still says clamped pairs turn repetition on. That no longer holds for the 0/0 case, so it probably needs a look.

In the same mapping code, BuildScheduleInfo calls ToLower on definition.Description with no null check. Its comment admits that a null description throws and leaves the info only partly filled. I will treat a null description as an empty string, so it is simply not a deployment and the normal source logic runs.

Tests should pin down both fixes. For a stored daily schedule whose RepeatDuration is set to 0 while an interval is set, the trigger built by CreateTrigger should have IntervalMinutes 0. The schedule's own RepeatInterval should also read 0 after the call, which covers the write-back. The existing expectations of 15, 15 and 59 should stay as they are. The source-selection theory should take a nullable flag and add a null-description case that resolves to Template for the LSA product type.